The loaders that read the nations, athletes, clubs and base lists from Excel files sometimes leave the source file open. When a workbook has no readable "Workbook" stream, or when something goes wrong while its sheets are parsed, the file handle is never released. The file then stays locked, so it cannot be edited, replaced or loaded again while the application is running. Each loader should release the file in every case, whether the load succeeds or not.

Each of the four loaders follows the same steps. It opens the compound document, reads the "Workbook" stream into a byte array with `doc.GetStreamData`, and returns early if that array is null. Otherwise it parses the sheets and fills `Nazioni`, `Atleti`, `Societa` or `ListeBase`, and only at the very end calls `doc.Close()`. So the early return on a null stream skips the close. Any exception thrown while the sheets are parsed also skips it. In both cases the handle stays open.

Once `GetStreamData` has run, the whole stream is in memory as `blockAdd`, and nothing after that point reads from `doc` again. So the simplest fix is to call `doc.Close()` immediately after that read and before the null check. That covers the early return and the parsing failures in one move, and it doesn't change how the data is parsed. Wrapping each method in try/finally or a using block would also work, but the code already makes the document unnecessary after one read, so closing early is smaller and easier to see. The one gap left is an exception thrown by `GetStreamData` itself. It still skips the close, and that is only fixed if the read is also wrapped. I also need to look at the guard blocks before the read in each method, to check whether any of them returns after the document is opened. A test should load a file with no "Workbook" stream, and one with a malformed sheet, then check that the file can afterwards be opened exclusively or deleted. It should also check that a normal load still fills the collections.